In the key-setting and HMAC-update routines, several local byte buffers have misleading names. Two locals carry the `m_` prefix (`m_hmacMessageBytes`, `m_hmacBytes`), so they read like class fields. The four bytes that `UpdateHmac` uses as the new HMAC key data are called `RootValue`, which sounds like the root key the method receives as a parameter. Anyone reading, reviewing or debugging the HMAC flow has to untangle these names first. The locals should be named after what they hold, with no change at all to the bytes built, logged or written to the device.

Two methods are involved. The first builds a four-byte message starting with 0x9B, then the command address and `CommandType`, and signs it with `RootKey` through `CreateToken`. It then fills a 62-byte write buffer with `CommandType`, the 32 root key bytes from offset 2, and 28 bytes of `HMAC_Signature` from offset 34, and sends that buffer through `_api.WriteCmdFifoData`. `UpdateHmac` works the same way. It signs four new key bytes with `rootKey`, signs an eight-byte command message with the result, and packs the new key bytes and the 32-byte signature into a 38-byte buffer. The logic is easy to follow. The names are not.

The `m_` prefix is the usual marker for instance fields, but `m_hmacMessageBytes` and `m_hmacBytes` are method locals declared with `new byte[...]`. A reader scanning for state shared across calls is led astray. `RootValue` is worse, because `UpdateHmac` also takes a parameter named `rootKey` and the class has a `RootKey`. Three names with "root" in them, where one is really the new key material, make it easy to pass or log the wrong buffer. The comment above it already says "New HMAC key data", so the name should say that too. I'll use `newHmacKey`, and plain `hmacMessageBytes` and `hmacBytes` for the other two.

I'm keeping this a rename and nothing more. I could restructure the copy loops, pull the shared message-and-sign pattern into a helper, or merge the two methods' buffer building. Each of those would touch byte offsets and lengths that the device relies on, and would make review harder than a pure rename. The log label strings such as " hmacMessage: ", " hmacMessage1: " and "Writing Data - Update HMAC Register: " stay as they are. That keeps log output identical for anyone comparing traces before and after.

Before renaming I need to check that the new names don't collide with or shadow anything. The locals are scoped inside each method, so reusing `hmacMessageBytes` and `hmacBytes` in both methods is fine. I still need to confirm that no field or property on the class is already called `hmacBytes`, `hmacMessageBytes` or `newHmacKey`. If one is, a local of the same name would silently shadow it. `newHmacKey` must stay clearly separate from both `rootKey` and `RootKey`. Every use has to be caught: the initializer entries `newHmacKey[0]` through `[3]` in the eight-byte message, the copy loop into `hmacBytes[2 + i]`, both `CreateToken` calls, both `WriteCmdFifoData` calls, and each `CreateStringFromBuffer` log call. The compiler will flag any use I miss, since the old names will no longer exist.

Nothing outside these two methods refers to these locals, so no callers change. The array sizes (4, 62, 8 and 38), the offsets 2, 34 and 6, the loop bounds of 32, 28 and 4, and the arguments to `WriteCmdFifoData` all stay exactly as they are.

A test should show that behaviour is unchanged. With a fake `_api` that records calls, I'd run the key-set path and `UpdateHmac` with fixed inputs. Then I'd check that the buffers passed to `WriteCmdFifoData` have the same length and contents as before: 62 bytes for the first method, 38 for `UpdateHmac`. I'd also check that the values passed to `CreateToken` and the logged strings match. If such tests already exist, they should pass without edits. That is the real signal that the rename is purely cosmetic.